When updating a symbol's data, the downloader fetches whole blocks of days, and a block can run past the requested target range up to the last day the remote file has. Days that fall after the range I asked for get downloaded and stored. Updates should bring in only the days up to the requested last day, even when the cloud already holds newer ones.

Right now each block starts at dayOffsets[d] and ends just before dayOffsets[d + DAYS_PER_DOWNLOAD], or at long.MaxValue when that index is past remoteHeader.lastDay. The loop that splits the bytes into days then runs to d + DAYS_PER_DOWNLOAD or remoteHeader.lastDay, whichever comes first. targetLastD never enters into it. So the final block can overshoot the target when the remote file holds later days. I can cap the block end with a single bound, next = min(d + DAYS_PER_DOWNLOAD, targetLastD + 1), and use it for both the byte range and the loop limit. Filtering days after the loop would still download bytes we don't want, and keeping one bound means the range and the loop can't disagree. If next is still past remoteHeader.lastDay, long.MaxValue keeps reading to the end of the file. The existing last >= first guard still covers empty blocks.

The update test should make the cloud hold days through today while the target stops earlier. It should assert that the stored range ends at today - 1, not today. That pins down that days past targetLastD are not written. How targetLastD is chosen elsewhere probably needs a look.